Pinning a message and reacting to a message have no end-to-end coverage. Job tests cover only editing and recalling a sent message as the peer sees it. We want tests that prove two things. A message the user pins appears in the peer's pinned list. A reaction the user sets on a message is recorded on the server. Without them, a regression in either flow would go unnoticed.

JobMessageActionTests covers job 26 (edit) and job 27 (recall) from the peer's side. Each test starts a world with StartAsync and gets a shell, a peer and a sent message from SentTextAsync. It then polls with UntilAsync until the peer observes the effect. Jobs 28 (pin) and 29 (reaction) have no equivalent. I'll add one test per job in the same pattern and update the class summary to list all four jobs. For pinning, I call shell.PinMessage on the sent message. Then I poll MessageService.GetPinnedMessagesAsync as the peer, for page 1 of the conversation with shell.MyProfileUserId, until some entry has the sent message's MessageId.

A reaction probably has no convenient peer-side read path. So rather than go through the client, I'll check the server store directly. Store.Messages is likely touched by request handlers concurrently, so the read happens under Store.Gate. I index the store with long.Parse(sent.MessageId) and assert that Reactions contains the emoji I set via shell.SetMessageReaction. The test should pin down only that the value is stored for that message. It should not assume which key the reaction is stored under, so I check ContainsValue. Both shell methods need to exist and drive the real request flow. If they don't yet, they need adding or exposing alongside this test.